When a character in the happy, excited, mad, sad, desperate or angry expression speaks, the mouth does not use the behavior configured for that expression. The behavior override settings on the mouth asset seem to have no effect for these expressions. The happy or sad mouth that comes back keeps whatever behavior it had before. Each expression's configured behavior should be applied to the mouth actually returned for it. Where no override is set, the default open or closed behavior should be used. That way designers can tune mouth behavior per expression and see it take effect.

In the expression switch of `MouthSO`, each case sets a `Behavior` and then returns a mouth. For happy and excited the return is `MouthHappy`. For mad, sad, desperate and angry it is `MouthSad`. But every one of those cases writes its behavior onto `MouthNeutral`. The object returned to the caller never gets the behavior meant for it. It keeps whatever it held from before, probably a default or a leftover value. Meanwhile `MouthNeutral` is overwritten as a side effect and carries a stale value into the next neutral-family lookup.

The cause is an assignment to `MouthNeutral` in cases that return a different mouth. The fix is to assign to the same object each case returns. `MouthHappy` goes with happy and excited. `MouthSad` goes with mad, sad, desperate and angry. Each keeps its existing ternary on `overrideMouthBehavior` and its current default. That default is OPEN for all of these except angry, which uses CLOSE. One alternative is to restructure the switch to pick the mouth first and assign once afterwards, which removes the chance of this mismatch. I'm keeping the edit minimal so it doesn't disturb the cases that are already correct, such as surprised and passive. Those write to and return `MouthNeutral`. Cute also writes to `MouthNeutral`, and I'll leave it as is. The default branch also returns `MouthNeutral` unchanged.

These mouth objects are shared, probably across calls, so the assigned behavior persists. Mad and angry now both write onto `MouthSad`, so the last expression requested wins. That is the same sharing `MouthNeutral` already has. A test should request each affected expression with the override on and off. It should check that the returned mouth's `Behavior` matches the configured or default value. It should also check that `MouthNeutral`'s behavior is unaffected by these calls.